The histogram control's code is hard to read. It uses throwaway local names such as `df1`, and the related controls are full of redundant casts. Rename unclear locals to say what they hold and drop needless casts, so the code is easier to maintain. Runtime behaviour must not change.

In the histogram code, once the dimension array length is known, a `DeviceFunction` for `FunctionCodes.GET_HISTOGRAM_BOUNDARIES` is built and stored in a local called `df1`. `OnResponseCommandHistogramBoundaries` is attached to its `ExecutedEvent`, and it is sent via `mOnlineManager.Command` with the first address's `UserId` and the tag "xx". The name `df1` says nothing, and the "1" hints at a sibling that doesn't exist here. I'll rename it to `boundariesFunction`. Every other part of the statement stays as it is: the arguments, the handler and the "xx" tag. I won't touch the surrounding try/catch either.

This is part of a wider readability pass. Other controls get the same treatment: `params0` becomes `parameters`, redundant casts of `mKernel`, `mManager` and `mOnlineManager` are dropped, and a temporary that is used once is inlined. Before dropping each cast I still need to check that the field's declared type already exposes the member. A local rename gives a test nothing new to pin down. The boundaries command should still go out and fire its handler exactly as before.